Launching a tracked process again throws when its argument string is still recorded but that earlier process has already gone away, for example after exiting instantly. It should instead be treated as not running so a fresh copy starts normally, without leaking Process handles.

Right now the method checks dicProcess for the argument string and then calls Process.GetProcessById on the stored id. The comment there already admits it: if that id no longer belongs to a running process, GetProcessById throws an ArgumentException, so the whole call fails instead of launching. This happens whenever an entry goes stale. The launch path records the id only after the exit handler is attached, so a process that exits right away can leave its entry behind. The Process object obtained for the check is also never disposed.

I'll use TryGetValue to avoid the double lookup and wrap GetProcessById in a try that catches only ArgumentException, leaving process null. Then the existing null/HasExited check falls through to a normal launch. A using block disposes the handle in both branches, and using on null is fine. I won't try to remove the stale entry on the spot. The later assignment overwrites it anyway. A test should store an id of an exited process under some arguments and confirm a new launch happens without an exception.